The mesh-base animation blueprint wrapper (UABP_CH_MeshBase_C) exposes GroundedEntryState, Character, DeltaTimeX and LookAtType through hand-written accessors that look fields up by name on every access. Those members should be gone from this part of the class, leaving one way to reach each field, so the wrapper cannot drift from the blueprint or clash with other definitions.

Right now each of the four properties calls Inner.ReadField or Inner.WriteField with a string literal matching the property name. Nothing is cached, and the comment above them admits that a name differing from the blueprint's own field name simply fails to resolve. So correctness depends on hand-typed strings. The class is partial and already implements ITypeRepr<UABP_CH_MeshBase_C_Repr>, so these fields probably belong in the typed representation or in another part of the class. Keeping both would mean two sources of truth, or duplicate member names that won't compile.

I'll delete the four properties and their comment, and leave the AnimNotify methods, including AnimNotify_Hips_RF with its verbatim notification string, exactly as they are. I still need to find every caller of these properties and point it at the replacement members. I also need to confirm that the types they used, GroundedEntryState, ACharacter and EEvtCharaAnimationLookAtType, are still referenced where they are needed. A test should check that reading and writing each of the four fields through the remaining path hits the right engine field. It should also check that the class still builds with no duplicate members.